The skin dump currently prints every material and mesh replacement for every skin of the body, and the output is too long to read when all I want to check is one skin. I'd like the listing to keep showing every skin's name with its localized display name, but show material and mesh detail only for the second skin, so that skin's setup is easy to inspect.

Right now the code loads the language strings and then loops over `BodyCatalog.skins` for the body's index. For each skin it prints the name and localized token, then walks all `rendererInfos` and all `meshReplacements`, using an empty array when either is null. With several skins and many renderers, the name lines get lost among the material and mesh lines. I'm pulling the skin array into a local `skins` so I can index it after the loop. The loop then only prints names. After it, I print the first renderer info of `skins[1]`, meaning its material, its shader and the renderer's game object, and then every mesh replacement of that skin. I keep the same "none" fallback for a mesh that is missing.

I'm choosing a fixed index over adding a filter or a parameter because this is a small example program and I'm only looking at one skin. That choice has costs. `skins[1]` assumes the body has at least two skins, and `rendererInfos[0]` assumes that skin has at least one renderer. Without the null fallbacks, a skin with no `rendererInfos` or `meshReplacements` would probably throw. Before relying on this for other bodies, I should check that the body I pass has that shape. A quick check is that the output lists every skin name once and the material and mesh lines appear only once, for the second skin.